Importing a photo plan on the PV field page gives the wrong roof outline when the roof points lie far from the origin. For a roof running from 120 to 130 m along x, the outline still starts at 100 instead of 120. The roof outline should be the box that exactly encloses the roof points, wherever they sit, because the roof plan is built on that outline.

SetDachCorners, which ImportPhotoplan in Roof2DModel reaches, builds one allocation field per roof line and then sets the roof rectangle to the bounding box of the shifted points. It seeds lowestX and lowestY with 100.0 and the highest values with 0.0. A point can only lower a low bound, so any roof whose smallest x or y is above 100 keeps 100 as its lower corner. Its own doc comment even describes this. The cause is the seed value, not the comparisons. I'll start both low bounds at double.MaxValue so the first point always replaces them. Seeding from the first point would also work, but it needs an extra branch, while a sentinel keeps the loop as it is. I'll also cut the comment's paragraph about the old 100/0 behaviour.

The test class covers 003's model copies, so I'll add a fact there and mention the roof plan in its summary. The fact imports one roof line, "120,5;130,5;130,15;120,15;", with 1.7 and 1.0 and no second set of strings. It checks that corners 0 and 2 of Data.Roof.RoofItem.Point read "120", "5", "130" and "15". That pins the x case from the report, and the y case fits inside the old seed.